The partial controllers behind the console's document and asset pages do not agree on how they reach the API client. One calls it apiClient, another _api, another aalr. They also refer to enum members and permission codes under names that no longer line up with the shared definitions, and they carry using directives for namespaces nothing references any more. The document widget attribute action, and its sibling partials, should build and behave as before. Each should use the one shared way of reaching the API, with no dead imports, so the controller family is easier to read and keep in step.

GetDocumentWidgetAttributes gathers everything the document widget form needs. It fetches the attribute widget for the element, then the document with its related collections, because the form binds attribute values from them. Next it looks up document form definitions for the document's type. If there are none, it falls back to the first definition of the document widget form type. It then loads the current user's organisation person for the department, the form's attributes and the cached dictionary definitions, and builds a DocumentFormVM with IsEdit set. Every call goes through a member named apiClient. The fallback asks for FormDefinitionType.DOCUMENTWIDGET.

The underlying need is consistency across the controller family. The other partials reach the same API through apiClient, _api or this.aalr. I'm settling on apiContext as the single name every partial uses, probably the member the shared controller base provides. The fallback lookup should ask for FormDefinitionType.Document, which is where I expect the widget form type to live now; I still need to confirm that value covers the forms the old member selected. Otherwise the fallback could pick a different first form. The FileUploadServices using is unused here, so it goes.

I could keep local aliases so each partial keeps its old name. I won't, because that leaves exactly the mismatch this work is meant to remove. Renaming at each call site is mechanical and keeps behaviour identical. The include chain on the document load is long and even calls WithCostCenters twice. I'm leaving the chain as it is, since trimming it could change what the form can bind.

Edge cases don't shift with a rename, but I want to keep them in mind. Per the existing comment, the fallback reads Id off FirstOrDefault, which throws when no form of that type exists. formId.Value fails only if the chosen form carries a null id. A user with no organisation person still gets a null department, thanks to the null-conditional on the person lookup. None of that logic changes here.

Elsewhere, the Create action moves to apiContext in place of this.aalr, and the available-to-assign helpers in DocumentsController move from _api. The asset access check in AssetsController moves from apiClient. The Create permission check switches to PermissionCode.PossibilityToEditDocument and FullAccessToDataSourceDefinitions. I should double-check that those still express "can write documents or personal data", because a wrong mapping silently changes who gets Forbid. Dead usings come out of each file, and the remaining partials not listed here need the same sweep. For tests, I want one where GetDocumentWidgetAttributes uses a type-specific definition when one exists. Another should cover the fallback, selecting a form from the Document type list when none exists. A third should check that a user with no organisation person yields a null department without error.